The data-file loader builds its table with the same column-padding loop written twice, once per line and again after reading, and copies each line's fields into a new row cell by cell. It should be simpler and easier to follow while producing exactly the same table: the same column names, the same widening for ragged lines, and short lines still padded with empty cells.

Right now LoadDataFile grows the column set inside the read loop to the larger of the line's field count and minimumColumns. It then runs the same loop again after reading so that an empty file still gets minimumColumns columns, and it fills each row with an index-by-index copy. I want one small helper that adds "Column" plus the index, typed as string, until a target count is reached. I call it once up front with minimumColumns, which covers the empty file and removes the trailing loop, and once per line with fields.Length. For the row itself I pass the field array straight to table.Rows.Add. A string[] goes to the params object[] parameter as the whole array, not as a single value, so each field lands in its own column.

The detail to confirm is short lines. When the array is shorter than the column count, Rows.Add fills the leading columns and leaves the rest DBNull, as the old copy did. I'll note that in a comment. Tests should pin down three cases. An empty file gives minimumColumns columns. A longer line widens the table. A shorter line leaves its trailing cells DBNull.